The ad link lists in Scene01Main are named inconsistently. The big-icon, small-icon and download-ad lists use a "…DownloadPath" suffix, but the pause-ad and bottom more-game lists use awkward doubled names, pauseADPauseADPath and moreGameOnBottomMoreGameOnBottomPath. These should follow the same naming pattern as the others, so the parallel sprite and link lists read uniformly wherever they are used. Behaviour must not change.

MoreGameIcon reads Scene01Main.moreGameOnBottomMoreGameOnBottomPath in four places. It uses the entry at index to decide whether the red marker shows, which happens while the PlayerPrefs int stored under that URL is 0. It passes the same URL to Application.OpenURL, and it uses the URL again as the PlayerPrefs key when it bumps the click count. The list holds the same kind of data as moreGameBigDownloadPath and downloadADDownloadPath. Only its name stands out, and the pause-ad list has the same problem. I'm renaming both to moreGameOnBottomDownloadPath and pauseADDownloadPath. I'm not adding aliases or wrapper properties: every reference lives inside the project, so a clean rename is simpler.

The rename has to happen everywhere at once or the build breaks. That covers the two static field declarations, the Add calls in the loaders, and the SlotIcon calls that pass the lists by ref. It also covers the links array in Host that pairs sprite lists with link lists, and UIPanelMenu's click handler. In the loaders I'll name both local URL variables downloadUrl to match. PlayerPrefs keys are the URL strings themselves, not the field names, so stored click counts and red-marker state survive unchanged. A quick check should confirm the project compiles, and that clicking a bottom icon still opens its URL and clears its red marker.